There is no object that stands for a whole service programme, so nothing can hold a programme's items as one unit or save and load them together. We want a root programme type whose list of items is always present and is never swapped for another list, so that loading a programme (probably from XML) fills the existing list. The typed module list must keep working exactly as it does today. It currently sits in the file where the programme root belongs, so it needs a home of its own.

This file currently holds only ModuleCollection. That is a CollectionBase subclass with typed Add, IndexOf, Insert, Remove, Contains and an indexer. Its OnInsert, OnRemove, OnSet and OnValidate overrides throw ArgumentException for anything that is not an IModule, and that includes null. The class itself is fine. The only problem is where it lives, because the programme root belongs in this file. I am moving ModuleCollection into a file of its own with its body, namespace and using directives unchanged, so its callers should not notice. This file then holds only the new Program class and needs only System.Xml.Serialization in place of the DirectX and WinForms usings.

Program is small. It has a private ProgramItemCollection created when the field is initialised, an empty constructor and a get-only Items property. I leave out the setter on purpose. XmlSerializer fills a read-only collection property by adding to the instance it finds, so callers and the serializer always work on the same list and Items can never be null. A settable property would let someone assign null or detach a list that other code still holds. I still need to check that ProgramItemCollection exists and has the typed Add and indexer the serializer expects. I also need to check that no other class named Program, such as an application entry point, already sits in the EvraLix.FlipShow namespace.

Tests should cover several things. A new Program has a non-null, empty Items. Repeated reads of Items return the same instance. Items added through it persist. If ProgramItemCollection serializes, a Program with a few items should survive an XmlSerializer round trip. For ModuleCollection, existing tests should pass unchanged, and a test should confirm that it still rejects null and objects that are not IModule on Add, Insert and set.